The scene switcher breaks on messages that leave out optional fields. A switch message with no "scene" key should go to the home scene, as anything unrecognised already does. Instead, dispatch fails. The video and image paths fail the same way. An image message that has "siteurl" but no "sitetitle" should still show the image, with an empty title. When a video's format list has an entry with neither URL, the formats after it are lost, so playable formats disappear. Missing keys should be treated as absent, and empty formats should simply be skipped.

Every place in the switcher except the "sitetitle" read checks a field as `jsData["scene"] != null` or `jsData["siteurl"] != null`. The test is meant to mean "if present". With LitJson's `JsonData`, I believe the string indexer on an object looks the key up in its dictionary and throws when the key is missing. So the null comparison only ever helps when the key exists with a null value. A message with no "scene" therefore never reaches the home-scene fallback that the dispatcher's comment promises. `SceneSwitcherShowVRSceneImage` has a second weak spot. Even when "siteurl" is present, it reads "sitetitle" with no check at all. The list-item classes have the same pattern around "message" and the `data` fields, and they get the same treatment.

I'll guard each lookup with `jsData.Keys.Contains(key)` ahead of the existing null test. This keeps the current meaning when the key is present, and a missing key now counts as absent. The alternative is a try/catch around the lookups. I'd rather not: it would also swallow real faults, and, if I read the video path right, the catch there is for `JsonException` only, so a missing-key exception would probably slip past it anyway. That should be confirmed.

Some edge cases come out of the guard. In the dispatcher, no scene now falls through to the home branch. In the video and image handlers, the early return fires only when a scene is present and different. A direct call with no scene therefore carries on as video or image, the same as a present-but-null scene already does. For the image, the title stays `string.Empty` when "sitetitle" is missing or null, and `Snapshot.Pic360Info.mPicTitle` is set to that. Without "siteurl", nothing is stored and no switch happens, as before.

The format loop in the video handler uses `break` when an entry has neither `playUrl` nor `fullUrl`. That throws away every format after it, which is almost certainly not intended. It should be `continue`. A repeated `type` still makes `Dictionary.Add` throw outside the `JsonException` catch. I'm not changing that here, but the comment should say it plainly, and drop the claim that later formats are dropped. Duplicates need their own look.

Tests should pin down the following. A switch message without "scene" lands on the home scene instead of failing. An image message with "siteurl" and no "sitetitle" stores the URL and an empty title. A video whose first format is empty still ends up with the later formats in the dictionary. A message whose scene names another scene still returns early from each handler. The grid tests in the related change already serve one movie without area and with an empty thumbnail list. Similar cases for the switcher would keep the missing-key handling from regressing.